The link checker marks ordinary domains as dangerous fakes. Addresses like apply.com, ample.com or cloud.com get an "Imitates …" danger finding because they are one letter away from a brand's name, even though they are real, unrelated sites. A danger warning on a normal link teaches people to ignore the warning. Wanted: a domain counts as imitating a brand only when it spells the brand with digits or look-alike letters (paypa1.com) or puts the brand's address in front. A merely similar word is clean.

The lookalike check normalises the domain's name with Plain, which drops hyphens, turns "rn" into "m" and "vv" into "w", and maps 0, 1, 3, 4, 5, 7 and 8 to the letters they resemble. It then flags Danger if the result equals a brand key. It also flags Danger when the brand key is at least 5 long, the raw name's length is within one of it, and Distance(plain, key) is exactly 1. That second branch causes the false alarms. A single-edit rule cannot tell a typo of a brand from an ordinary English word, and many real domains are one letter away from a short brand name. apply and ample are probably caught against apple, and cloud against a brand keyed as icloud, though I should confirm the keys in Brands.

Tightening the rule, for example requiring longer keys or only substitutions, still leaves words like apply, which is a single substitution from apple. So I am dropping the edit-distance branch and keeping only the match after normalisation. Plain already covers the cases the doc comment promises, such as paypa1, digit swaps and rn/m. Once the branch is gone, Distance has no callers, so it goes too. The summary should now describe imitation as digits or look-alike letters rather than misspellings.

The trade-off is that a true misspelling such as an extra or missing letter no longer gets a Danger finding. I still need to check whether the separate "uses the name" check picks some of those up as worth a look. The tests should keep paypa1-style and brand-prefix domains dangerous, and should pin apply.com, ample.com and cloud.com as clean with no finding keys.